Several views no longer build because their unqualified `SetBinding(property, "path", ...)` calls don't resolve. This includes `PlayerVolumeSlider`, which binds its multiroom flag and its screen-reader description to the view model. Fix the calls so these views compile again and keep binding exactly as they do now.

In its constructor, `PlayerVolumeSlider` sets its `BindingContext` to the view model. It binds `IsMultiroomProperty` to `IsMultiroom`, and binds `AccessibilityBehaviour.DescriptionProperty` to `Value` with a `stringFormat` that keeps a literal `{0}`. Both calls use the overload that takes a string path and optional arguments. That overload is probably the extension method on `BindableObject`, and C# only finds extension methods through an explicit receiver. An unqualified call inside the class reaches instance and static members but not extension methods, so it fails to resolve. The fix is to call `this.SetBinding`, which adds no new helper. The same fix is needed in the other cells and views that make the same call, such as `PlayerProgressView` and `MyProductActionCell`.

The bound properties, paths and format string must stay unchanged. The double braces matter most: they must still produce "title: {0}" so the volume value gets substituted. `IsLightMode` remains the containing view's job. A test should check that `IsMultiroom` follows the view model. It should also check that the accessibility description reads the tutorial title followed by the current `Value`.